Going back to this page in SwiftPack breaks it. Each new visit repeats the first-load setup, so the default return codes get rebuilt and change handlers pile up. The detection rules list also shows stale Enabled states after Auto-fill has changed them. Revisiting the page should keep the user's data and show current rules.

Right now the Loaded handler does all the one-time wiring. It calls InitDefaultReturnCodes and subscribes TextChanged on TxtIntunewinPath and TxtAppName, and it finishes with AttachAutoSaveHandlers. Loaded fires again every time the page is navigated to, so each visit resets the return codes and adds another copy of every handler. That probably means duplicate publish-button updates and duplicate saves. There is a second problem: Auto-fill sets the detection rules' Enabled flags without redrawing, so a revisit can show old state.

I could move the wiring into the constructor, but the recursive TextBox walk needs the visual tree to exist, so it has to stay in Loaded. A local flag captured by the lambda is enough. The first Loaded does the full setup and sets the flag. Later Loaded events only call RebuildDetectionRuleUI and return early. A test should navigate away and back, then check three things: one handler invocation per edit, return codes left as they were, and detection rule checkboxes that match the current Enabled flags.